On the overload weighing form, the two enforcement-officer drop-downs and the department stamped on a newly registered case are taken from the wrong field of the current department's info. The officer lists should show the people of the signed-in department, and the case should carry that department's name. Otherwise later case handling and filtering by department go wrong.

When the form loads, it fills cbb执法人1 and cbb执法人2 through FillUsersDropDownList. It passes SysConfigInfo.CurrentDepartmentInfo.部门 as the department. On save it writes the same value into dr案件.部门名称. The case column and the user lookup both work by department name. 部门 is probably not that name: it may be a code, an id or a stale field. So the officer lists can come up empty or belong to the wrong department, and the case is stored with a department string that nothing else matches. The fix is to read CurrentDepartmentInfo.部门名称 in all three places. That is better than converting the value inside FillUsersDropDownList or afterwards, because the row already holds the name and the case field has the same name.

Other forms that read .部门 the same way still need a look. A test should sign in and open the form. It should check that both officer drop-downs list the users of the current department. After saving, it should check that the case's 部门名称 equals CurrentDepartmentInfo.部门名称 and that 执法机构ID equals CurrentOrganID.